The array tool window names its icon tab strip by the long, fully qualified Walls path in two places: the field declaration and where the field is created. This is noisy and unlike how the rest of the window names types. It should use the plain type name, with the same tab behaviour.

Today ArrayToolUI declares _arrayTabs and creates it in the constructor using Tortabex.Tools.Walls.PixyIconTabs spelled out in full. It is the only type in the fields I'm looking at that carries a namespace prefix. Its neighbours, such as TextBlock, Border and StackPanel, and helpers like CompactLayout, are all written by their short names. The qualification makes the array tool read as if it reaches into the wall tool's internals, when it only uses a shared tab control. I'll switch both spots to the short PixyIconTabs name.

No other file changes along with this, so the short name has to resolve as things stand. I still need to check that the file already imports the Walls namespace, or that ArrayToolUI's own namespace makes the type visible. I also need to check that no other PixyIconTabs type exists that would make the name ambiguous. If the name doesn't resolve, I'll add a using directive in this file rather than restore the long form. Behaviour stays the same: the Add calls, icons, labels and tooltips are untouched. A build that compiles and a quick open of the window showing the Layout tab is enough to confirm it.